The GUI controller carries redundant conversions that make it harder to read. It enumerates the level grid through an extra `.transform` hop. It casts every time value to `double` before passing it to `TimeSpan.FromSeconds`, and these long summary-panel lines are already hard to scan. Nearby scripts have the same habit: `.transform` on things that are already transforms and `.gameObject` on things that are already game objects. I want these lines tidied so they say only what they mean.

The level setup and the mm:ss summary times must behave exactly as they do now, with no change to what players see.

Right now the level setup loop in `GUIController` writes `foreach (Transform child in levelGrid.transform)`. The only way that loop can enumerate children is through `Transform`'s enumerator, so `levelGrid` is a `Transform` field, and asking a `Transform` for `.transform` just returns itself. The summary code builds every mm:ss string with `System.TimeSpan.FromSeconds((double)...)`. The value comes from `levelTimes[selectedCar][currentLevel]`, `timer.guiTime` or `targetTimes[currentLevel]`, and each expression appears twice per line, once for `Minutes` and once for `Seconds`. That makes six explicit casts in the success branch and four in the failed branch, on lines that are already very long.

None of this is a bug. It is noise that hides the part of each line that matters. `FromSeconds` takes a `double`, and C# converts `int` and `float` to `double` implicitly. Because the explicit cast and the implicit one are the same conversion, the value reaching `FromSeconds` is identical either way. I'm keeping the arithmetic and formatting exactly as it is, `Minutes.ToString("00") + ":" + Seconds.ToString("00")`. So 125 seconds still shows "02:05", and minutes past 59 still wrap, as the existing comment says.

The code suggests other options, but they would change more than I want here. One is pulling the repeated `TimeSpan` construction into a local or a small formatting helper. That would shorten the lines much more, but it adds a new member and moves logic around, and I want this pass to be purely mechanical. Another is switching to `TimeSpan.ToString(@"mm\:ss")`. That is tempting, but it is a formatting change I'd rather not slip into a cleanup. I'm also leaving the comment about level entries needing a second child that holds "Label - score", "Lock" and "Stars" untouched, because the lookup it describes is unchanged.

I'm applying the same kind of trimming in the neighbouring scripts so the project reads consistently. In `PaletaBehaviour`, `pointerParticle` is a `GameObject`, so `SetActive` can be called on it directly. In `CraneMiminapController`, `craneControl.hook` is a `Transform`, so its `.position` doesn't need `.transform` first. In `ParkingArea`, the ghost sort compares `x.name` and `y.name` directly, since the delegate's parameters are already `GameObject`s. `CurrentCheckpoint` returns `checkpoints[checkpointIdx]` without the extra hop, since `checkpoints` already holds `Transform`s. The loop variable `paletas` becomes `paleta`, because it holds one `PaletaBehaviour`, not several.

The main edge case is field types. The cast removal only compiles, and only keeps its meaning, if the elements of `levelTimes`, `targetTimes` and `guiTime` are numeric types with an implicit conversion to `double`. If any were `decimal`, the build would stop at once rather than misbehave quietly, so the compiler guards this. Likewise, dropping `.transform` on `levelGrid` only compiles if it really is a `Transform`. The name-based ghost sort keeps the same culture-sensitive semantics, because `string.Compare` receives exactly the same strings.

For checks, a test of the summary formatting should pin 125 seconds to "02:05" for the best, current and target times in both the completed and failed panels. It should also cover a value under a minute, such as 5 giving "00:05", and a value over an hour to confirm the minutes still wrap. The level menu should still build one `Level` per child of the grid, in the same order. In the other scripts, the crate pointer should still hide on delivery, the crane arm should still scale with hook distance, and the ghosts should still sort by name.